Setting PaymentMailTransactionRequests on a PaymentMailSyncRequest from Python goes through a list-conversion call that fixes the element type explicitly. Other list setters across the Finance wrappers are moving to a uniform call form. This setter should match them while still producing a List of PaymentMailTransactionRequest.

The setter casts arg_self to PaymentMailSyncRequest and assigns PaymentMailTransactionRequests from SiApiList_AAB134D8.ToProtoList<PaymentMailTransactionRequest>(arg_0, PyInterrupt). An explicit type argument only makes sense if ToProtoList there is a generic method. Elsewhere a per-type SiApiList class gets a non-generic ToProtoList(VariantArg*, PyExceptionOrigin) returning a concrete List. That method handles Kind 0 as a wrapped .NET list and Kinds 2 and 3 through a helper from a Python list or sequence, and throws NotSupportedException for any other kind. Sibling setters for BillerInfo, BillPayMessageSetV1, LoanStatementTransaction and InlineXbrlDocument already drop their type arguments the same way. So I'll remove the type argument and call SiApiList_AAB134D8.ToProtoList(arg_0, PyInterrupt).

I still need to check that SiApiList_AAB134D8 actually declares that non-generic overload returning List<PaymentMailTransactionRequest>, or the property assignment won't compile. The try/catch stays as it is. A test should set the property from a Python list, from a Python sequence, and from a wrapped .NET list, and check that the elements come through. It should also confirm that an unsupported kind is reported rather than assigned.